Each refresh of the project summary list and each time the project details dialog is opened leave objects undisposed. The refresh removes the old item controls from panelItemList but never disposes them, and the details form is closed but never disposed. Over long sessions, handles and memory build up. Both should be released promptly.

Right now the refresh clears panelItemList by looping from Controls.Count down to 1 and calling RemoveAt(intControl - 1). Removing a control from its parent only detaches it. The CustomListDisplay instances keep their window handles until the finalizer eventually runs. Since the list is rebuilt on every refresh, and RefreshProjectSummary also runs after the details dialog returns, these undisposed controls pile up.

I'll take a reference to each control before RemoveAt and dispose it afterwards. Keeping the same backward loop means the indexes stay valid, which the existing comment already relies on. Disposing before removal would not work, since disposing a control already takes it out of its parent and RemoveAt would then be past the end, so detaching first is the order to keep. For the details dialog, ShowDialog followed by Close does not dispose a modal form, so I'll add an explicit Dispose before nulling the reference. A using block would be tidier, but I'm keeping to the current style. A test should confirm that the removed controls report IsDisposed after a refresh.